Several weight terms in the wall analysis come out wrong in specific configurations. The internal soil wedge weight mixes horizontal coordinates into a vertical height. In the steep batter plus tilt case with water, the wedge weight counts soil twice, and a water level at or below the wall base is still treated as submerged. The dead load surcharge term only runs when a live load is present. The live load terms in the lower branch apply the load to only part of the loaded width. These weights feed the stability results, so each case needs to be computed correctly.

The problems sit in the routine that fills WallStructure.ResultData.Weight. Each one is a local formula or condition error rather than a design issue, so I plan to correct each expression in place. I do not want to restructure the branching. The surrounding branches are already organised by batter, tilt, slope and water state, and the other paths look right.

In the else branch that sets Weight[2], the triangle is 0.5 times a height squared, times tan(Batter + Tilt), times the internal soil Gamma. The height is built from GradeTop.X minus BottomBack.X minus WallRows[0].Height_M. Subtracting a row height from a horizontal difference makes no sense. The triangle's height is vertical, so it must use the Y coordinates of GradeTop and BottomBack. That matches how the rest of the routine measures heights.

In the branch where Batter + Tilt exceeds 10 degrees, the water case sets Weight[4] to 0.5 times wedgeWidth times the full height from BottomBack.Y to GradeTop.Y times Gamma. It then adds a buoyant portion below the water level. The soil below the water is therefore counted twice, once at Gamma and once at GammaSat minus GammaWater. The dry term should be only the triangle above the water line, 0.5 times tan(Batter + Tilt) times (Ht − W_ElevMSEBack.Y) squared times Gamma. The buoyant term already uses that same Ht − W_ElevMSEBack.Y for its strip, so the two parts stay consistent. I also want this branch to run only when W_ElevMSEBack.Y is above BottomBack.Y. If the water is at or below the base, the submerged term would square a zero or negative depth and the dry term would overstate the height. The existing else branch should handle that case as dry soil. I still need to check that the else branch computes the full-height wedge in that situation.

The dead load block tests Geometry.LiveLoad > 0.0 together with DLOffset.X < ReinEndTop.X. That is almost certainly a copy of the live load condition above it. As written, a dead load with no live load is skipped, and a zero dead load is processed whenever a live load exists. The condition should test Geometry.DeadLoad.

Weight[7] and Weight[11] in the deeper else branches have a precedence bug. The expression subtracts GradeTop.Y times tan(Batter + Tilt) times LiveLoad (or LiveLoad2) from a width. The load therefore multiplies only the correction term, not the whole loaded width, and the result is not even in force units. Wrapping the width expression in parentheses before multiplying by the load gives width times load, which matches the sibling branches such as the Weight[11] assignment that multiplies (LL2Width.X − LL2Offset.X) by LiveLoad2. Other branches may hold similar unbracketed expressions, so I will scan the rest of the routine for the same pattern.

Tests should pin each case with hand-computed values. For Weight[2], use a geometry where the X and Y differences differ, so the old formula gives a clearly wrong result. For the steep wedge with water, set the water partway up the wall and check that Weight[4] equals the dry triangle plus the buoyant trapezoid. Also set the water level equal to BottomBack.Y and confirm the dry path is used. For the dead load, use a nonzero DeadLoad with zero LiveLoad and check that the dead load weight is produced. For Weight[7] and Weight[11], choose loads other than 1, since a unit load hides the precedence error.